The barrel-drawing code names a local `thetaMax`, but it holds an arc length in pixels (r·π/2), not an angle. That is confusing next to `th = y / r`, which really is an angle. The name should say what the value is, so the ridge loop is easier to read and maintain.

At the moment `thetaMax` is set to `r * Math.PI / 2`. That is a distance along the surface, a quarter of the circumference, measured in the same units as `y` and `Pitch`. The loop compares `y` against it, and only inside the loop does `y / r` turn into the angle `th`. Calling the bound "theta" hints that it is in radians, which it is not. A reader could easily divide it by `r` again or compare it with `th`. The comment already has to explain that it is really an arc length. A more accurate fix would be to keep an angular bound of π/2 and loop in angle space. I am not doing that, because the loop steps `y` by `Pitch` so the ridges scroll with `Value`, and that stepping should stay as it is.

So I only rename the local to `arcToSilhouette`, in its declaration, the loop start expression and the loop bound. I also cut the comment down, since the name now carries most of what it said. Nothing else in the method uses the name as far as I can tell, but I'll grep to be sure. Behaviour should not change: for r = 90 and travel = 0 the loop still runs from -132 to 132. A rendering test that checks those ridge positions would guard against any slip.